Some local variable names in the cadastro views and view models describe the wrong thing. In the phone-field formatting handler, the variable called textoFormatado holds the stripped, unformatted digits. The formatted text only ever goes into the field itself. Other generic or misleading names appear nearby too. Readers misread what each value holds, which makes the masking and validation logic harder to follow and riskier to change. I want names that say what each value actually is, with no change in behaviour.

The phone handler moves the caret to the end and strips every non-digit from campoDoForm.Text into textoFormatado. When more than ten digits remain, it cuts them down to eleven. It then switches on the length. At ten digits it applies the landline mask "(##) ####-####", at eleven the mobile mask "(##) #####-####", and in the default branch the landline mask again, each through Convert.ToDecimal. The variable never holds formatted text, only the digit string that feeds the conversion. The formatted result is written straight into campoDoForm.Text. I am renaming it to digitos so the name matches its content and the comments, which already talk about digits.

I am keeping this to a pure rename. The code invites other cleanups, such as folding the identical case 10 and default branches together or reworking the truncation check. Those would change the structure of a handler whose behaviour people rely on, and they belong in their own change.

The same naming pass covers the view models. The valida methods collect error messages in a StringBuilder called stb, which I rename to erros. The classification builder uses a local called classificacao that holds only the zero-padded SequenciaClassificacao before the parent's classification is prefixed, so I rename it to sequencia. Any other occurrences in those scopes need to follow, and the compiler will catch misses.

Tests should pin down that nothing moved. "1133334444" should still become "(11) 3333-4444" and "11933334444" should still become "(11) 93333-4444". Over-long input should still be cut to eleven digits, and short input should still get the landline pattern. The validation messages should be unchanged.